The mod has a blood ("Fallen") variant of each idol, but there is no way to lift a curse from an item, and no craftable idol to do it. Each protection tier should have a dispelling idol: a copy of that tier's protection idol with its own name and description, craftable at the tier's station, that clears the protection stamp and curse from an item. It has to exist in the object database and the scene like any other item, so it can be crafted, stacked, dropped and picked up by name, and setting it up twice must not duplicate anything.

Right now the blood-variant path in IdolChance does everything in one place. It makes an inactive root under DontDestroyOnLoad the first time, instantiates the original idol under that root, clones its ItemData, and shallow-copies SharedData through MemberwiseClone so the renamed name and the changed chances stay off the original. It then sets the " — $vuu_fallenblood" suffix with upgrade chance 1 and break chance 0, points m_dropPrefab at the clone, and caches the result. The same method goes on to add the prefab to ObjectDB.m_items, calling UpdateRegisters only when the prefab is new, and writes it into ZNetScene's m_namedPrefabs under id.GetStableHashCode().

A dispelling idol needs the same copying and the same registration, but different changes to its shared data: a new m_name of "$vuu_dispel_" + tier and a shared description. I could duplicate the instantiate, clone and registration code in the dispel class, but the MemberwiseClone trick and the m_dropPrefab fix are easy to get subtly wrong. Two copies would drift. So I am splitting the body into two internal helpers. Copy takes the original, a ref to the caller's root, a root name and the id, and returns a prefab with its own ItemData, its own shallow-copied SharedData and a self-pointing m_dropPrefab. Add puts a prefab into the database and the scene. The blood path becomes Copy, then its suffix and chance tweaks, then Add. The dispel Register does the same with its own root ("VUU dispelling idol prefabs") and its own cache keyed by tier.

Because Add no longer receives the id, the scene key has to come from prefab.name. Copy sets prefab.name = id, so the hash stays the same for both callers. Passing root by ref keeps each caller's inactive root separate, and each is still made lazily. A root or cached prefab that Unity has destroyed fails the `!prefab` and `!root` checks and is rebuilt. Calling Register again finds the cached prefab and only re-runs Add. Add is guarded by Contains, so UpdateRegisters does not run twice, and the named-prefab write just overwrites the same key.

One thing to watch is that the shared data is a shallow copy. Reassigning m_name or m_description on it is fine, but mutating any referenced list inside it would leak to the original idol. The dispel code only assigns strings, so that holds.

Tests should pin down three things. A dispelling idol for tier 1 can be crafted at the forge from that tier's materials and shows up in the inventory under its prefab name. Using it on a cursed, stamped chest removes both the protection key and the curse key and consumes the idol. The blood variants must keep working unchanged after the refactor.